In `DraftUtils.lifePointsForRegionOrders`, the region argument is cast to `RegionId` even though it is already that type. This is noise that hides intent and makes readers wonder whether a conversion is needed. The calls should pass the value plainly, with behaviour unchanged, as part of a wider cleanup of needless casts.

The method takes `regionId` already typed as `RegionId`. It then calls `ordersForTypeAndRegionOrigin` twice, once for `OrderType.Move` and once for `OrderType.Attack`, and both times it wraps the argument in `(RegionId)regionId`. That cast is an identity conversion. It compiles to nothing and changes no overload choice, so it only clutters the line. The same cleanup is going on elsewhere: redundant `(object)`, `(uint)` and null casts are being dropped in other classes, and this file should match.

I'm dropping the cast from both calls and leaving everything else as it is. The life-point summing over `MoveOrder.movedArmyUnitLifePoints` for armies and the Attack-order loop stay untouched, and so do the `as MoveOrder` casts. Those do real work, so they are out of scope.

No new test is needed. Any existing test of summed life points per region should pass unchanged, which confirms the edit has no effect on behaviour.